The module's stop handler still checks the old host and dispatcher shutdown reasons, which no longer match how stops are classified. It should agree to stop right away, without checking activity, when Revit is shutting down or when cleanup runs after activation fails, so neither case gets stuck.

Right now the stop handler compares context.Reason against ZentanorModuleStopReason.Shutdown and DispatcherShutdown. For those two reasons it returns ZentanorModuleStopDecision.Ready() and skips the activity check. The stop reasons are being reworked elsewhere in the project, probably so that Revit shutdown and cleanup after a failed activation are told apart. The old members likely go away or stop meaning what this check assumes. So I point the unconditional-ready path at RevitShutdown and ActivationFailureCleanup. In the failed-activation case the module never fully came up, so there is probably no real activity to wait for. Checking activity there could leave a half-started module that refuses to unload.

Every other reason still falls through to the existing activity check, and I leave that path alone. The comment above the check still talks about host or dispatcher shutdown, so I should look at whether its wording still fits. Other modules that use the old enum members probably need the same update. Tests should confirm that both new reasons return Ready even while the module reports activity, and that any other reason still goes through the activity check.